The surgery-linkage batch class clsRALMEVO_BT4SJKT still gets its logging helpers from XCM.clsSysMst, and its "Start" trace calls use logLevel.eDebug. The rest of the RALMEVO linkage code is being moved onto TELREMEX.clsSysMst, but the debug level is named differently from file to file (eDebug, DEBUG, DebugLevel, NetProceed). This class should log through the TELREMEX system-master helpers and use the same debug level as the other RALMEVO classes. Its trace output then stays consistent and filterable, and the class keeps building once the old XCM logging path is dropped.

Today each private routine in clsRALMEVO_BT4SJKT opens with an unqualified logEx call at logLevel.eDebug: getLORRIRIA_CARE, exeSQL, exeOpeSQL, exeTestSQL, exeCareSQL and setOpeDoctor. Each call passes "RALMEVO", the type and method name, "システム連携", "手術連携" and a "【手術】… Start" message. Because the calls are unqualified, logEx and logLevel are resolved through the file-level imports, and the only import that provides them is Imports XCM.clsSysMst. This class is therefore still tied to the XCM logging path.

The related files are all being moved to TELREMEX.clsSysMst, and the debug level they use is being made one name, DBG. Those files currently use four different names: logLevel.DEBUG, DebugLevel, NetProceed, and eDebug here. That spread probably reflects the level being named differently in different places. If I leave this file alone, its calls either go on resolving against XCM, so surgery-linkage traces are filtered apart from the rest, or they stop compiling once eDebug no longer resolves. Either way, the surgery batch should log the way its siblings do.

One option is to fully qualify every call as TELREMEX.clsSysMst.logEx(clsSysMst.logLevel.DBG, …), which is how some of the other RALMEVO files write it. I'd rather not. This file relies on the import throughout, and swapping the single import line from XCM.clsSysMst to TELREMEX.clsSysMst keeps the method bodies short and matches how some of the shared BT4 helpers call logEx without qualification. I must replace the XCM import rather than add the TELREMEX one beside it. With both imported, the unqualified logEx and logLevel would probably be ambiguous and fail to compile. Imports TELREMEX is already present and stays, so clsDB in the signatures should keep resolving as it does now. That is worth confirming after the import swap.

The level itself becomes logLevel.DBG in all six calls. The module name, category strings, message texts and method-name reflection stay exactly the same, so anything that greps the log for these "Start" lines still matches. I only change the level. I am not raising or lowering how verbose these entry traces are; they remain debug-level. I also leave the bodies of the SQL routines, their transaction handling and their return flags untouched.

Other things still need a look. Any other file in the project that imports XCM.clsSysMst or uses eDebug, DEBUG, DebugLevel or NetProceed will need the same treatment. This file has Option Strict Off, so a mismatched enum member might not fail in the way it would under Option Strict On. I need to check that TELREMEX.clsSysMst really exposes a logEx with the same parameter list (level, system, class, method, two categories, message) and that DBG is a real member of its logLevel. If the signatures differ, late binding could hide the problem until run time.

For testing, the first check is that the project builds cleanly with no ambiguous-name errors around logEx or logLevel. Beyond that, a test should drive at least one path through exeSQL, for example an operation record that reaches exeOpeSQL and setOpeDoctor. It should confirm that the "【手術】… Start" entries are written with the debug level, at the same threshold as the other RALMEVO classes. It should also confirm that they disappear when the configured level is above debug.